The shared framework library now lives under the WelraVex.Framework namespace, and its context-menu group names have been renamed to a consistent "…Folder" style. This menu item still refers to the old namespace and the old SQL job group name, so it no longer builds. It needs to follow the renamed framework.

This menu item imports the bare Framework namespace. When the parent node is an SQL job, which it checks with Common.IsSqlJob on the parent cast to INodeContext, it sets objectGroup to ObjectContextMenuGroup.SqlJobGroup and commitContext to CommitContext_Type.Database. The framework has moved into WelraVex.Framework, and the enum's members now use a Folder naming scheme, so the import and SqlJobGroup both fail to compile. Other callers already map job-related cases to JobFolder, including the "Job" URN type and the job-server commit path. JobFolder is therefore the counterpart here. Nothing else in this branch moves: commitContext stays Database.

I change only the using directive and the one enum member. I don't add an alias for the old names, because every consumer is being switched over at the same time. The rest of this file probably uses other ObjectContextMenuGroup members, and those still need a look to confirm they match the new names. A useful check is that a job node's context menu still resolves to the job group and commits with the Database context.